The method in GetRemoteControllerPopup that builds the remote-controller card in code gives its child views positional names: image, image2, and stackLayout2. That makes it hard to tell which element is the check mark, which shows the remote button's picture, and which holds the test and configure buttons. This is a problem when someone adjusts the layout or the HasCode binding. The local variables should get names that say what each element does. The card's structure, bindings, and on-screen behaviour must not change at all.

The method builds a grid with several children. The first Image is pinned to the start and bound through IsVisibleProperty to HasCode, so it is the check mark that appears once an infrared code is captured. The second Image sits centered inside a StackLayout and takes its Source from the "Image" binding, so it shows the button's picture above the label. The second StackLayout is horizontal and goes into row 1, the Auto row. It holds testIrCodeReactiveLayout and configureRemoteKeyReactiveLayout. Right now these are called image, image2 and stackLayout2. The numeric suffixes only record the order they were declared in, and the existing comments have to explain what two of them are.

The only need here is readability, so I'm renaming locals and nothing else. I'll call them checkedImage, buttonImage and buttonsLayout, one name per role. I'm leaving stackLayout, label, grid and thicknedFrame as they are. The unnumbered stackLayout is the only vertical one, and "label" already says what it is. I thought about also pulling the check mark or the button row out into small helper methods. That would move the binding setup around and make this harder to review as a no-behaviour-change edit, so I'm keeping the construction inline and in the same order.

Every reference has to follow its variable. For checkedImage that is the SetBinding for HasCode and the grid.Children.Add. For buttonImage it is the Source binding and the add into stackLayout. For buttonsLayout it is Grid.SetRow(…, 1), both Children.Add calls for the reactive layouts, and the final grid.Children.Add. If I miss one, it either fails to compile or, worse, attaches a view to the wrong parent. That would silently change row placement, so I need to check each use. The comments about HasCode and row 1 still read correctly with the new names, so I'll leave them alone.

The edge cases are about keeping things exactly as they were. The order children are added to grid has to stay check mark, then the centered stack, then the buttons row, because that decides z-order and placement. The FindByName("IrCodeAcquisitionPopup") lookup stays as it is, along with its existing comment about resolving to null when nothing is found. The new names must not clash with any field or property on the class, such as something called buttonImage on MatrixPopup or a partial. That still needs a quick look across the partial class.

No test should need to change. If there is a UI or layout test for this popup, it should still find the check mark hidden until HasCode is true. It should also find the picture bound to Image, and the test and configure buttons side by side in row 1. A compile plus a run of existing tests, or a quick visual check of the card, is enough to confirm the rename left everything as it was.